The scene that the tests build is missing parts of several screens, so real behaviour can't be exercised and some tests have to patch the scene themselves. The Kickstarter panel always shows, and its button does nothing. Settings can't be moved through with up/down. Moving the controls slider doesn't change the controls mode. The results screen's advert button has no "watch me" sign. The tutorial arrows and steering path are missing. The door on the first level sits inside a solid wall. Each of these should work as it does in the game.

The loader builds each screen from paths and component lists, and several screens are built too thinly. On the main menu, "KickStarterPanel" is created as a bare object that is always active, with no button inside. The remote-settings file's Kicks line is meant to show that panel and send the player to a page once they confirm. I want the panel to start hidden and to hold "KickStarterPanel/KickstarterButton", so that a file without a Kicks line leaves it off. The tests should check both sides: the panel stays inactive when the file lacks the line, and tapping the button goes through the confirm screen to OpenURL when the line is there.

In Settings, the buttons are registered through Buttons. Judging by how the main menu reassigns sel[0].down from sel[0].right, that helper probably links neighbours left and right. The settings entries are stacked vertically, so I will walk every ButtonSelectionInfo and turn its left into up and its right into down, then clear left and right. That clearing matters: left and right on a slider should adjust the slider, not jump to another button. A test should press Down to reach the music slider, then Right twice, and check that the volume has risen.

The ControlsSlider has a Slider and SetControlsSlider, but nothing connects its onValueChanged to gc.InputControlsPosition. The existing test calls InputControlsPosition directly to make up for that. I will add the listener when the slider is built, so the test can set the slider's value the way a player would and still see inputControlsMode change.

The results screen's Watch-Video-Ad button needs a WatchMeSign child and a WatchAdvertAnimation on the button itself. Then the sign's timing can be tested on the real results screen after finishing a level, not on a loose object. In the iOS tutorial canvas, the six arrows all sit at the origin, which is why the finger-slide test moved two of them by hand. I will place each arrow one hundred units out from the middle in its own direction, with the diagonals on the matching corners, so the finger has real distances to slide between them.

The tutorial level gets a SnakePath with a TutorialAnimator, a shared Finger that starts inactive, and four Waypoints on the corners of a square. Each waypoint carries a MeshRenderer, a TriggerAFingerMonitor and a FingerPosition text, and starts off until the animator heads for it. The animator cannot be given the snake head from the scene, because the game creates the head later, so TutorialAnimator has to find it by the Player tag on its first Update. ResetLevelData also leaves the head waiting for a start countdown that the tutorial never runs, so the animator needs to put it back into tutorial mode afterwards. With this in place, the hand-built path and waypoint helpers in the tutorial tests can go, along with the standalone finger-monitor test. They can be replaced by one test in which the snake goes round the scene's own path and shows a hint at each corner as it nears it.

On the first level the door stands at x = 7, and the east wall shares that position, so the wall blocks the doorway. I will find that wall as the single Wall child with localPosition.x equal to 7. Then I will shorten it, shift it north, and place a copy to the south, leaving a gap where the door is. Using Single here is deliberate: if there were ever zero or two walls at that position, it fails loudly instead of quietly picking the wrong one.